Typing into number fields in the test suite is done two different ways. The settings and automatics dialog tests have a private helper that can also validate the field, as leaving it would. The trading window's field typing only sets the edit box text. This inconsistency should go: every test should type into a number field the same way, with the same optional "leave the field" behaviour.

At present the dialog test class has its own private `type(Form, field, text, leave)`. It finds the `NumericUpDown` by name, sets its inner `TextBox` text, and on leave calls the non-public `ValidateEditText` through reflection. The window helper's `Type` only sets the inner `TextBox` text, with no way to validate. I'll move this into the shared `Terminal` class as `internal static type(NumericUpDown, string, bool leave = false)`, next to `click`. It takes the control itself rather than a form and field name, because the window helper already resolves its field through `Field(field)`. The automatics test can then keep the `profit` control it found and type into it again later without searching a second time.

`System.Reflection` has to be imported here. The dialog tests call `Terminal.type` with the found controls, and the window's `Type` wraps it in `OnUi`. The comment about Mono stays with the helper. There the Value keeps its old value after validation through the next typed edit, so the existing assertions are worth rerunning. They check that 5000 shows as 999 and stays so when 3 is typed, and that the profit percent is refused at 0 and again after 2 is typed.